Running a verification does not work as it should. Starting a run never tells the test engine which open verification file to use, so the selected tests of the current file are not what gets executed. The check that decides whether the instrument passed looks at the wrong test qualification, so failed operational hardware tests probably never count against it. The end-of-run, abort and save-failure messages also cannot be answered in the automated context tests. I want a run to execute the current file's selected tests and to judge the instrument by its OQ-HW results.

OnStartValidationRun looks up the current file's CValidFileInfo from mcollOpenFiles by mlngCurrentFileID. It updates the test nodes under the file's root node and then starts either the software-only diagnosis or the instrument run, depending on whether marrInstruConn holds -1. The run itself lives in mclsDiagnose, the diagnosis wrapper. It has a DiagDC property, described as the verification file whose selected tests run, but this routine never sets it. The engine therefore has no file to work from, or keeps whichever one it held before. The fix is to give mclsDiagnose the current file's DiagDC right after the tree is prepared and before either branch starts. That way the software-only path and the instrument path both see it, and a second file opened later does not leave the engine pointing at the first one.

The pass/fail evaluation near the end filters tests by qualification. It compares against agtTraceQualification. The comment above it describes an instrument-level verdict: a test must have run at least once, must not be the AIO loopback test, and must end in a status other than NotRun, Warning, Passed or Skipped. The wrapper documents four qualifications for tests: IQ-SW, OQ-SW, IQ-HW and OQ-HW. The trace qualification is not among them, so probably no test ever gets through the filter, and the instrument always comes out as passed. I'll compare against ctQualOQHW instead, which matches the comment's intent that operational hardware tests decide the verdict. I'm leaving FilterSatisfied and the execution-count and loopback checks exactly as they are.

The message boxes at run end, on abort after the instrument went offline, and on a failed save call System.Windows.Forms.MessageBox.Show by its full name. The context tests drive dialogs from an answer queue. A fully qualified call always binds to the real WinForms box and would block there. Writing plain MessageBox.Show lets the name resolve through the project's imports. Probably that is how a substitutable MessageBox is reached, and I still need to check that the resolution really lands on it. The text, caption, buttons and icons stay as they are.

Two local arrays of IDs, arrIDs in OnStartValidationRun and in the reset path that sends event 2021, are declared As Array and then ReDim'd and filled with a connection handle. I'll declare them as Object arrays. ReDim and element assignment then work on a concrete array type, and what travels with the event is an ordinary Object() like the one the Instrument context builds in the tests. That matches objIDs, which already has that type.

I considered moving the DiagDC assignment into the branches, or setting it when a file is opened. Doing it once at run start is simpler, and it is right for whichever file is current at that moment. Setting it at open time would go wrong when the user switches between files.

Tests should pin these down. A run on a freshly created verification executes that file's selected tests and records results on it. A failing OQ-HW test that ran at least once, and is not the loopback test, makes the instrument count as failed, while a failing software test does not. The completion message is answered from the queue without blocking. An offline-during-run case takes the abort message path and marks the file read-only.